The lottery dialog sends its requests using bare numeric message IDs (3001 for a draw, 3003 for collecting the bonus). These numbers are hard to read and easy to mistype. The dialog should refer to lottery messages by readable, shared names, the same way other dialogs are being updated to do.

Right now LotteryDlg calls GameSession.Instance.SendAsyn with the literals 3001 and 3003. The 3001 call carries type, times and costType. GetBonus sends an empty Dbase under 3003. Nothing records what these numbers mean, so a wrong value would only show up at runtime as an unexpected server reply. The same literal pattern appears across the client, in places like ItemComposeDlg, DlgHeroInfo, MainDlg and NoticeListDlg. Those are moving to named MsgID constants, so it makes sense to give lottery matching names, MsgID.CMD_LOTTERY and MsgID.CMD_LOTTERY_FBONUS. That is better than a private constant in this class.

The key edge case is the value itself. The constants must resolve to exactly 3001 and 3003, with a type that SendAsyn accepts without a cast. Otherwise the server will receive a different message. The payloads and callbacks stay as they are. A test, or at least a check, should confirm that both constants equal the old numbers.